The change summary for custom fields puts field labels and old/new values straight into HTML-formatted text. When a label or value contains characters like <, > or &, it is read as markup and the entry displays wrongly. These values should appear exactly as typed, with the bold "From:"/"To:" labels kept.

Right now `sbChanges.AppendFormat` writes `field.Label`, `field.DefaultValue` and `field.DataValue` unchanged into a format string that already holds `<b>` tags. The result is probably shown as HTML, so anything in those values that looks like markup gets read as markup. I can't encode the whole built string, or at the display point, because that would also turn the `<b>From:</b>` and `<b>To:</b>` labels into visible text. So I'll run just the three user-supplied arguments through `System.Net.WebUtility.HtmlEncode` and leave the format string and the trailing newline logic based on `customFieldCounter == fields.Count` as they are.

`HtmlEncode` returns null for null input, and `AppendFormat` writes null as empty, so an empty default value still looks the same. I still need to check whether these values are already encoded somewhere earlier, which would cause double encoding. I also need to check whether other entries appended to `sbChanges` in this file have the same problem. A test should check three things. A label or value with `<`, `&` or quotes should come out as entities. A null value should produce empty text. The last field should still have no trailing newline.